The loop that fills the user list in the parent control screen copies `parentUser` into a local `panel` on every pass. It adds nothing and makes the loop harder to read. The rows should be built and the grid repositioned exactly as today, just written more plainly.

Right now each pass of the loop runs once for every id and age pair in `users`. It assigns `parentUser` to a local `panel`, and it uses `panel` both as the parent for `NGUITools.AddChild` and for getting the `UIGrid` it repositions. That alias never changes and points at the same object, so it is pure noise. I'll use `parentUser` directly in both places and drop the local. I'm not pulling the `GetComponent<UIGrid>()` call or the `Reposition()` out of the loop. That would be a larger behaviour change, and the comment says the grid is repositioned after each row is added.

The loop bounds, the `users[i*2]` and `users[i*2+1]` indexing, and the label paths stay as they are. An odd-length array still drops its last item. To test, load a four-item array, expect two rows with the right user and age labels, and confirm the grid lays them out.